Buying Mercury's altar teleport worship unlock has no lasting effect today. It sets nothing that the altar's teleport could check. Nor is there an altar upgrade that the teleport can ask for. Buying it should turn the teleport on for every player, and a level-2 altar should be something players can build.

SetupBuildingConstructions builds a placeholder construction for each building's first level and for the watermill. Those constructions take the 3 by 3 area, the standard progress and no cost. The altar has only its level-0 entry, so AltarMainMenu has no upgrade to point players to. I'm adding "altar:1" named "Altar - Level 2", with the building id "building:altar:1", the type "altar", level 1, and "building:altar:0" as the previous level. I'm using the same Building helper and flag the other entries use, so it stays free and the same size. I'm also extending the summary comment to name the altar's upgrade.

On the reward side, a worship unlock's reward currently gets its aura and blessing but no world flag. UnlockRewardStrategy will take an optional world flag and set it to 1. SetupRewards will pass "worship_flag:" plus the reward's name only when WorldFlagNames declares that name, so unlocks without a flag stay as they are. The test should buy "mercury_unlock:altar_teleport" and assert two things: the world-flag-changed message reaches the client, and the server's WorldFlags holds the flag.